In the RedShift SQL parser, the closing of the FromTable code context for a statement body is unbalanced. The context only opens when the body starts with a parenthesis, but it is closed every time. Statements without a leading parenthesis should no longer close a context that was never opened, since a stray close could disturb context tracking for code completion.

Right now the rule opens the FromTable context through Do(131075u, CodeContexts.FromTable, TE(1), 76) only when input.LA(1) equals 75, the opening parenthesis. Later, under backtracking == 0, it closes that context unconditionally, and the comment there describes the close as pairing with the open made on entry. When the body does not start with a parenthesis, no open happens, so the close has nothing to match. It probably pops or ends whichever context happens to be on top, which would break completion further on.

My fix is to evaluate the lookahead test once, store the result in a local boolean, and use it for both the open and the close. I don't want to re-read LA(1) at the close, because the input has already moved on by then. The close still happens whether or not a column list was parsed, which is what the comment describes. A test should run both forms, with and without the parenthesis. It should check that the context stack is balanced afterwards and that completion in the column list still offers the target table's columns.